The mobile forms code no longer builds against the current GeoDatabase interop library. That library has renamed its domain and auto-field enumeration members: list domain types, content domain types, date domain types, offset types and accuracy types. Every reference needs to use the library's current names so the project compiles again, while each field keeps the same domain semantics it has today.

This file fails to compile in three places. The list-domain editor sets `listDomain.Type` from `IsMultiSelect` using `alrinorListDomainTypeMultiSelect` and `alrinorListDomainTypeSingleSelect`, and when it loads a field it reads the multi-select flag back by comparing against that same multi-select member. The image field setup assigns `alrinorContentDomainImage`. In the interop enums these members are now `alrinorListDomainMultiSelect`, `alrinorListDomainSingleSelect` and `alrinorContentTypeImage`. The fix is a straight rename with no change in logic.

The write path and the read path must use the same pair of names. If they differ, a multi-select list would load back as single-select. The other files make the same kind of change and map several older content names (Photo, Picture, PhotoDomain) onto the single `alrinorContentTypeImage`. So every image or photo field now carries one content type. That is probably right, but anything that told those older values apart still needs a look.

The offset, accuracy and date enums are renamed in other files too, and one place casts `ObjectClass` to `ITable` to get at `Fields`. A full build is the real check that every renamed member has been caught. A test should round-trip a list field: save it with `IsMultiSelect` true and then false, reload each, and confirm the flag comes back the same. It should also confirm the image field's domain reports the image content type.